The collapsing wooden platform is meant to track its state separately for each of the four players. Right now, when one player sets off the collapse, the platform appears to collapse for every player. Each player's platform state should change independently.

The setup code builds one CollapseState, fills in collapsing, position, collapseHeight and collapseWorld, then adds that same object to collapseState under all four PlayerIndex keys. If CollapseState is a reference type, and the fix only makes sense if it is, all four entries point at one instance. So whatever updates one player's entry, such as setting collapsing or lowering collapseHeight, changes every player's entry. I should confirm it is a class before relying on this.

The fix is to build a fresh CollapseState for each key inside the loop and copy those four fields from the template. I copy field by field rather than add a clone method, to keep the fix local to this file. If CollapseState gains more fields later, this copy must be updated too. woodPlatWorld still takes the template's collapseWorld, which every copy shares, so the render transform does not change. A test should trigger a collapse for one player and check that the other three entries still hold their starting collapsing and collapseHeight values.